The shooting handler that runs from the animation event tracks whether a shot landed through a flag that holds the negation of what the weapon reports, and its name says the reverse. Damage should clearly apply only when the weapon actually fired, so readers stop misreading the logic.

Right now OnAnimationShoot sets isHit to the negation of weapon.Fire(...). It then calls hitComp.Hit only when isHit is false, which means only when Fire returned true. So damage already goes through exactly when Fire reports success, but "isHit" reads as "the ray hit something", and it is true precisely when damage is skipped. In the miss branch the flag is assigned and never read. The double negative is a trap for the next person who touches this code.

I will replace the flag with a local named fired that holds Fire's result directly, and test it without negation. In the miss branch I will call Fire and drop its result. Behaviour should stay the same, provided Fire's return value still means "a shot went off". That needs a look in the weapon code, and any other callers should agree on that meaning. A test should check both cases: an IHitable target takes shootDamage when Fire returns true, and takes none when Fire returns false.